The config helpers use misleading parameter names. `checkConfig` takes a misspelled `sigan` where "sign" is meant, and `getNodeListByNodeName` calls its XPath argument `superNodeName` although it returns the matched nodes, not a parent's children. The names should say what the values are, with no change in behaviour.

Today `checkConfig(sigan, strNode)` compares `sigan` against "NATION" and "JOB". For either one it asks `getNodeListByNodeName` for the matching item list and checks whether some item's text before its first '-' equals `strNode`. Any other value gives false. `sigan` looks like a typo for "sign". In the XML helper, `superNodeName` is passed straight to `SelectNodes`, and a comment there admits the name is wrong. So the parameter names themselves cause the confusion, and renaming them is better than adding more explanatory comments.

I rename `sigan` to `sign` in the signature, in both `Equals` checks and in the summary comment. In the helper I rename the parameter to `nodePath`, use it in the null/empty check and the exception message, and cut the comment down to a plain description. Callers that pass arguments by position are unaffected. Any caller that uses named arguments still needs a look, because a rename breaks those. Behaviour does not change, so a test only needs to show that "NATION" and "JOB" still match and that other signs still return false.